In the room availability code of this controller, the dictionary that maps each room to its first conflicting allocation has an unclear name, alAllocMap. It should have a plain, descriptive name so the conflict-checking loop is easier to read and maintain. Behaviour must not change.

The dictionary is built by grouping conflictingAllocations by RoomId and keeping the first allocation per room. The loop over allRooms then uses TryGetValue on it to find the reservation that supplies the "Reserved:" reason text. The name alAllocMap is unclear; the "al" prefix carries no meaning a reader can see. The comment just above it already describes what the map holds, so a name like allocationMap matches that comment without needing extra explanation.

This is a pure local rename. The variable has two uses, its declaration and the TryGetValue call, and both have to change together or the code won't compile. I'm leaving the known issue alone: when several allocations overlap, which one is kept is undefined. That belongs in a separate change. No test should need to change. Existing availability tests should still produce the same reason strings, and a build will confirm that no reference was missed.